When a driver source such as Windows Update does not answer in time, the driver scan reports success and the source's message is lost. A timed-out source should count as a problem: its message should appear in the scan errors and the outcome should be partially succeeded.

Right now ScanAsync in DriverScanService puts a source into problems only if its state is Failed or Unavailable. A source that ends in TimedOut is skipped, so no message is added. With no local problems the outcome stays Succeeded, which hides that Windows Update never answered. The fix is to treat TimedOut like the other two states in that filter, and to update the comment on the outcome so it also names timed-out sources. I keep the outcome rule unchanged, because any entry in problems already downgrades the scan to PartiallySucceeded. That is the behaviour I want, and a scan with a slow source is not aborted.

A similar filter, which also lists NotApplicable, exists in the offline search in OfflineModeViewModel, and it needs TimedOut too so its messages match. A test should replace the Windows Update source with a searcher that blocks past a very short timeout. It should then assert that the outcome is PartiallySucceeded and that the errors contain the "Windows Update:" message. The test releases the blocked searcher afterwards.